Under a locale that uses a comma as the decimal separator, such as German, fractional values read from the game definitions come out wrong. Hero critical rate, unit move speed and attack interval, drop rates and replay award factors are affected. Definition values should load the same whatever the player's system culture.

In Hero, the ammo's CriticalRate comes from float.Parse on the level definition's "criticalRate" attribute, falling back to "0". With no culture given, float.Parse uses the current culture. Under de-DE a value like "0.15" is read with '.' as a group separator rather than a decimal point, so it probably comes back as a much larger number, or it fails outright. The definition data is written with '.' decimals, so the parse has to be told that explicitly. I'm passing CultureInfo.InvariantCulture at this call, and doing the same for the matching fractional fields elsewhere: ArmyUnitConfiguration's moveSpeed and attackInterval, dropRate in DropItemsManager, and the replay award factors.

Setting the thread culture globally would also work, but it would change how the player sees numbers. Fixing it at the parse keeps the data format separate from display. I'm leaving the other parses next to it alone for now, including KnockbackDistance and the attack damage sums, and they still need a look to see whether their data can ever hold a fraction. For a test, I'll spawn a ranged unit while CurrentCulture is de-DE and assert that its RangedAttack Interval equals 1.5f.